Buying and selecting the cycling (rainbow) line or player colour more than once leaves old colour cycles running. After that, picking a plain colour does not stick, because a leftover cycle keeps repainting the line or player. Picking a colour should always replace any cycle still running.

In GameManager, ChangeColors and ChangePlayerColors each start a coroutine and store it in lineColorChangeCoroutine or playerColorChangeCoroutine. They never stop a coroutine that is already stored. Selecting the cycling option a second time overwrites the reference, so the first coroutine is orphaned. Whatever stops the stored coroutine on a switch to a plain colour then stops only the newer one, and the orphan keeps overwriting the material. My fix is for each of those methods to stop any existing coroutine before starting a new one. That handles the problem where a second cycle starts, and I don't have to track a list of coroutines or use StopAllCoroutines, which could kill unrelated routines.

The shop test should afford both line and player colours, so TotalCoins goes to 6200 + 5100 and the loop buys player colours alongside line colours. Then it selects index 5 again for both and switches to 0. After half a second, the line material and the player's shared material must match lineColors[0] and playerColors[0].